When a level finishes, the points the player collected in the game for the running global event are lost. They do not reach the player's global event progress, no threshold rewards are granted, and the level's finish message sent to the server says nothing about the event. Finishing a level in an eligible level should add those points to the player's progress and grant any reward thresholds reached. The server should learn the points earned, the rewarded total and the event they belong to. Players who leave a game early should not be credited.

Right now the finish-level path fills a FinishLevelChangeEventMessage with the level's starting moves, goal progress and acquired babies, and then queues it with ChangeEventController. The board side can now count global event pieces per match and collect them after tile removals into GlobalEventManager.GlobalEventPointsEarnedInGame. Nothing reads that total when the level ends, so the points go nowhere.

I'll add a small helper and call it only when leftGameEarly is false, before the attempts bookkeeping and before the message is queued. It gets the current GlobalEventProgress and returns early in three cases: no points were earned, the progress has no PromotionEventId greater than zero, or GlobalEventUtils.ShouldShowGlobalEventProgressForLevelId says the level doesn't count. That same check is used where the pieces are counted, so the two stay consistent. Otherwise it adds the points to the progress and then calls GrantThresholdRewards. Granting has to come after adding, so that RewardedPoints, which I copy onto the message together with the points and the event id, reflects the rewards just granted. Putting this logic in the finish path rather than in each match keeps the progress update to one step, and the server gets it in the same message as the level.

The message needs the three new fields, and the manager needs GrantThresholdRewards. Whether the in-game total is reset between games still needs a check. A test should cover several cases: a normal finish with points credits progress and fills the fields; an early exit, zero points, or an ineligible level leaves the progress and the fields untouched; and crossing a threshold grants its reward once, with the rewarded points updated.